The story step counter in main_stroy is a bare field named `i`, which reads like a loop index. Readers of the Space key handler, Button and the summary comment can't easily tell it holds the story step. Give it a descriptive name without changing behaviour.

Right now the class keeps its story progress in a field called `i`, starting at 1. Both the Space key branch in the update method and Button increment it. Each calls Playstory with the new value while it is below 10, otherwise they load scene 2. The summary comment explains that the first press moves it to 2, so "main" only plays through a direct Playstory(1) call. With a name like `i`, that comment and both handlers read as if they were about a loop index. I'm renaming the field to `step` and updating the comment to say "press" and "step".

This is a pure rename. The starting value, the `< 10` bound, the scene index and the shared logic between Space and Button all stay as they are. I'm not merging the duplicated increment into one method, because that would be a behavioural refactor beyond a rename. The field is private, so nothing outside the class should break, though a quick search for other uses in the file is worthwhile. A test should confirm that pressing nine times still plays steps 2 to 9 and then loads scene 2.